The crusade field controller is hard to read and risky to change. It looks up the user data system and opens GUI frames by raw numbers (14, 204, 205, 236, 316). It repeats the level count 12 everywhere. It buries the airboat's speed and turn duration as bare literals, and it uses locals named @object, object2, vector2, num2 and the like. Anyone adjusting the number of levels or the boat timing has to hunt through the file. I want the code to say what each value means, with gameplay, visuals and timing exactly as they are now.

Right now the field looks up the user data with GetDataSys(14) in about seven places: GetChestState, RefershFlags, Push, ReturnBoatToOriginalPosition, OnLevelHit, ShowHistoryOpp and OnChestHit. It opens frames with Active(204), Active(205), Active(236), and GetFrame/Active(316). The value 12 sizes five arrays, bounds the loops in InitLevelObjects, RefershFlags and SetLevelMaskIndex, decides in MoveToLevel whether a target is a real level or the exit point, and is passed to MoveToLevel as the exit index once the final chest is claimed. The coroutine moves the boat at 50f units per second divided by distance and slerps the heading over 2.5f seconds. None of this is wrong, but the reader has to already know that 14 is the user system and that 204 is the challenge frame.

The project probably already has named ids for these, DataSysID.DS_USER and GUIFrameID entries for CrusadeChallengeFrame, CrusadeConfirmFrame, ReceiveRewardFrame and ExpandTerrainWinFrame, so I'll use those rather than invent local constants. I still need to confirm that each name maps to the number it replaces, and that GetDataSys, GetFrame and Active accept those types without a cast. For the level count and the boat timing there is no shared home, so I'll declare class-level constants in this file: LevelCount, AirboatSpeed and AirboatRotateDuration, valued 12, 50f and 2.5f.

Locals get names from their role. The chest prefabs become chest1Prefab and chest2Prefab, and the spawned chest is chest. The prefab loads in Push become levelModelsPrefab, levelCloudPrefab and airboatPrefab. The camera setup numbers become centerX, cameraY, cameraZ and halfWidth, which matches the existing comment about the x range and the plane position. In MoveToLevel, vector and vector2 become targetPosition and nextPosition. In HitTest the loop transforms become levelTransform and chestTransform. The indicator code uses screenPoint and indicatorPosition, and crusade2 in the reward callback becomes latestCrusade. I'll also drop two pointless copies: the switch in DoChestAction can switch on state directly, and the destroy loop can pass array[i] straight to Destroy.

Replacing 12 everywhere is not quite mechanical. The comparison in MoveToLevel, index < LevelCount, and the exit call MoveToLevel(LevelCount, ...) now share one name, which makes the "one past the last level" meaning explicit. The levelTransformSet[11] used for the exit position still hard-codes the last index. I'll leave it as is and keep it in mind, because changing LevelCount later would need it adjusted. The existing comment that a non-animated move to index 12 reads past the array also still holds, since the snap branch indexes levelTransformSet[index] unguarded. The "every third chest" rule, (i + 1) % 3 == 0, is about chest art, not the level count, so it stays as a literal.

Because this is meant to be behaviour-neutral, the constants must carry exactly 12, 50f and 2.5f, and the id names must resolve to 14, 204, 205, 236 and 316. Float literals keep their f suffix so the division in the coroutine stays floating point. Nothing outside this file needs to change, provided the named ids already exist.

Any check should pin down that nothing observable moves. Entering the crusade still builds twelve levels and chests, with AirWarChest1 at indices 2, 5, 8 and 11. The camera bound rectangle and plane come out the same. A boat trip of a given distance takes the same time, and the turn lasts the same. Tapping a level, the confirm path and a chest reward open the same frames as before. Claiming the final chest still flies the boat to the exit and hides it.